The thickness preview bar breaks when `Dicke` is zero or a very small fraction. The fill width then becomes huge or undefined and the conversion to an integer can fail, which stops the control from painting. The preview should always draw a sensible fill, whatever thickness value it receives.

The paint code draws a one-pixel border, then fills a rectangle whose width is `(width - 2) / Dicke` converted with `System.Convert.ToInt32`. If `Dicke` is 0, a floating-point division gives infinity, or NaN when the numerator is also zero, and `Convert.ToInt32` throws an overflow exception. If `Dicke` is between 0 and 1, the quotient is larger than the available width, so the fill runs past the border. Negative values would produce a negative width. The label drawn with `g.DrawString` still shows the real `Dicke`.

The smallest fix is to clamp the divisor with `System.Math.Max(Dicke, 1.0)`. Any value below 1 is then treated as 1, and the fill is at most `width - 2`, which matches the inside of the border. I prefer this to an early return or a special case for zero because it also covers fractions and negatives, and the label keeps the true value. Tests should cover `Dicke` of 0, 0.5 and a negative value: there should be no exception, and the fill width should equal `width - 2`. The behaviour for values of 1 and above should stay unchanged.